In the adventure, a hero's skill does nothing when they strike at a challenge step: success comes from the dice roll alone, plus any helper bonus. That makes skills pointless. Skill should be added to the roll. Separately, if the whole party is knocked out, the round just stops and the player gets no message and no way forward. The player should be told the party has been defeated and should be offered the way back to town. The adventure tests need to describe both behaviours so they stay fixed.

Today `StrikeTicksAStepOnSuccessAndGivesStressOnFailure` sets the first step to difficulty 2. Two dice can never roll below 2, so a strike always passes no matter who makes it. Once the manager compares roll plus skill value against difficulty, that reasoning no longer holds for the failing half of the test. I want difficulty 13, which the dice alone can never reach because they top out at 12. I also set Brann's Lore to 11, so his strike passes for certain and other heroes probably fail unless their own skill is high enough. The screen strings have to change from "Lore 2" to "Lore 13" in both the step menu and the ticked step line. I add a comment explaining why 13 was chosen.

`TheHelpersBonusCanSolveAStep` loops until a roll passes only because of the helper. It used difficulty 4 with the roll alone. With Lyra's Lore of 3 added, rolls of 2 and 3 give 5 and 6, so difficulty 7 keeps the same shape: those rolls fall short alone and pass only with Brann's bonus. The 300-try loop stays as it is. The comment needs rewording so it mentions her skill.

For the defeated party, the manager currently only writes to the debug log when `party.StartRound()` reports it cannot continue. It will instead narrate "Your party has been defeated. Head back to town.", hide the action panel and show the failure button. A new test puts every hero in the ko state and clicks Rest so that the next round starts. It then checks the narration and checks that the screen ends with "Back to Town" and "Reset". That confirms the actions are gone and the failure choice is what remains.